In the security business objects, building an entity with the (guid, value) constructor leaves ModifiedProperties, and for classes like secBizObjProperty every child collection, null. Only the empty constructor creates them. Callers that track changes or add children then hit null references. Both constructors should produce the same initialized state.

Today the secBizObjProperty constructor that takes a nullable guid and a name sets GuidBizObjProperty and Name only when the guid has a value. It never touches ModifiedProperties or the child collections, so they stay null whichever way the guid goes. The parameterless constructor is the one that creates them. I could copy that setup into the two-argument constructor, but it would have to be kept in sync by hand. Chaining with : this() reuses the setup instead, and it runs before the body, so the key and name assignments still apply on top.

The null-guid path keeps leaving the key and Name unset, and the comment has to say the collections now come from the parameterless constructor. The same chaining goes on the sibling classes: secTask, secTaskHistory, secNoSQLLog, secUpdate, secIssueVote and the others. A test should build with a null guid and with a value, then check that ModifiedProperties and the collections are non-null and empty, and that Name is set only in the second case.